In the v57 unit protocol, a VoltageCalibDebug message cannot be built by its name, and it cannot be read back by its type id. The factory treats it as SSNBias because the two share a command id and size. Callers asking for "VoltageCalibDebug" should get that message, with CalibX, CalibY, Voltage and VoltageAvg intact. A round trip through its type id should also return it. Without this, voltage calibration debug data is lost.

In the v5700 factory, GetMessageByCommandName branches on bCommandId. VoltageCalibDebug has the same command id as SSNBias, so a name lookup for it falls into the SSNBias branch. On read, the buffer alone gives the same id and size, so it also decodes as SSNBias. For building, the SSNBias branch should also require that the command name is not VoltageCalibDebug. That lets a later branch build the right message. I have to check that such a branch exists or add one, since the SSNBias branch picks its layout by parameter count. For reading, the frame cannot tell the two apart, so only the type id can. I'll override GetMessageByBuffer(int, byte[]) to return U2HVoltageCalibDebugMessage when the type id matches and to defer to the base otherwise. Reading by buffer alone keeps returning SSNBias, and that is unavoidable.

The test builds the message by name with four shorts and a DateTime. It checks the MessageType string and reads the message back through the factory by its type id. It compares the four short fields, including a negative value. It also asserts that the minor version's U2HMessages.GetMessageByBuffer(buffer) still yields SSNBias, which records the ambiguity.